The status report tells a tester which popup is open and which promo buttons sit on the index page, but not what they actually say. A review or promo popup shows only as its type, so a test cannot check its wording or icon. The index buttons appear only by name, without their labels. Analytics shows only a hit count and the last hit, which hides which screens were tracked and which events fired. The report should show what the user reads in an open popup and on the index buttons, and list tracked screens and recent events, so promo behaviour can be verified from the report.

Right now the status dump prints the popup line from PopupScreen.CurrentlyOpenPopup. It adds quoted text only when that popup is a Notification, taken from PopupManager's NotificationText with whitespace collapsed. Any other popup, such as a rate-this-app or promo popup, shows up as a bare enum value. The "index buttons" line filters the promo button names by activeSelf and prints only those names. Analytics is reduced to GoogleAnalyticsV4.Hits.Count plus the last hit. The promo tests I want to write need to assert on things the user sees: a review button whose label reads "Do you like this app?", which popup came up at start and what it offers, and which analytics screens and events were sent. None of that can be read from the report as it stands.

For the popup, I'll look up the open screen in Scene.Popups by matching its Type to CurrentlyOpenPopup. Notification is skipped because the existing line already quotes its text. From that screen I collect every child Text with a non-empty string, trimmed and quoted, followed by every child Image that has a sprite, written as "icon" plus the sprite name. That goes on its own "popup shows" line, printed only when there is something to show, so the report stays unchanged when no popup is open. I could have added a special case for each popup type, as the notification case does, but that would need a new field per popup. Walking the components instead covers any popup, including ones added later. The cost is that decorative images with sprites will show up as well. I'll accept that, because an assertion uses Contains on a substring anyway.

For the index buttons, I keep the same activeSelf filter and add the label of each remaining button's first child Text, in quotes, when it exists and is not empty. Buttons without a label keep their bare name, so "MoreAppsButton, FacebookOpenPageButton" still reads as it does today. I look the button up through Scene.Get a second time instead of changing the filter. It is slightly redundant, but the lookup is cheap and the code stays readable.

For analytics, I split the hits by prefix. Hits starting with "screen " become a comma-separated list of every tracked screen. Hits starting with "event " are counted, and only the last three are printed, marked "(last 3)" when there are more than three. Events pile up, while screens stay few. This depends on the hit strings being recorded with exactly those prefixes, and I still need to check that in the analytics stub. Any hit with a different prefix would now drop out of the report silently, and the old total count disappears with the old line.

The test harness also has to change. Now that settings can come from a server, App starts with a server address that nothing answers on, so ordinary tests keep the bundled settings. A settings test then passes its own --server. Tests should pin the exact index-button line with the label, the popup line at given start numbers and first-start ages, and the fact that a malformed server response changes nothing.